If a LoggerWriter is created for a log path where a file already exists, its writing thread waits for that file to disappear and never stops. Disposing the writer does not release it. Dispose should end that wait promptly and leave the existing log untouched, so the thread does not leak and the old log is not overwritten.

The writing thread deliberately waits while File.Exists(text) is true, sleeping 10 ms per turn, so it never overwrites an earlier log of the same name. The loop never looks at whether the writer is still running. A disposed writer therefore leaves its thread spinning for as long as the old file stays, which may be forever. Dispose probably clears isRun, so I'll check it on each iteration and return when it is false. That way the thread exits without opening or touching the file. Deleting the old file or adding a timeout would break the guarantee that nothing is overwritten, so I won't do either. I'll also extend the comment to say Dispose ends the wait.

For the test, I stop the running logger and keep the log's bytes. Then I build a new LoggerWriter on the same path and reach its private writingThread through reflection. After Dispose, I assert that the thread joins within 5000 ms and that the file's bytes are unchanged.